Several locals in the schema-sync code carry meaningless names, such as `name2` for a looked-up key or relation name, `roadKey` for a delete-cascade relation, and `arg1`/`arg2` for the old and new names passed to SP_RENAME. Reading or reviewing the key/relation loading, the cascade-relation merge and the column rename is harder than it should be, because each name says nothing about what it holds. The wanted outcome is that these variables are named for what they hold, with behaviour, generated SQL and the public surface left exactly as they are today.

Today, when key or relation rows are read, the code tracks `lastID` and, when the ID changes, resolves it through `idKeys` or `idRelations` into an out variable called `name2`. The same name appears in both blocks even though one is a key name and the other a relation name. The loop that adds missing delete-cascade relations iterates `keys` as `roadKey`, a name that is unclear and does not match anything the loop does. That loop compares each entry's ForeignTable and column names, by position and case-insensitively, against the existing `relations`. If nothing matches, it renames the entry through `relations.NextName` and adds it. In the column-change path, `arg1` and `arg2` are the quoted "table.column" old name and the bare new name for SP_RENAME.

I am renaming these so that they describe their contents: `keyName` and `relationName` for the lookups, `cascadeRelation` for the loop variable, and `oldName` and `newName` for the rename arguments. The same kind of cleanup is happening in other files, for example `tableKey2` becoming `key` and `cname2` becoming `columnName`, so I am keeping to the same style of plain descriptive names. I considered restructuring the lookup with a helper or a different TryGetValue pattern, but that would turn a pure rename into a behaviour-adjacent change. I am keeping each statement's shape identical and changing identifiers only.

The edge cases are mostly about scope and shadowing. `keyName` and `relationName` are declared inside their `if (id != lastID)` blocks, so I need to confirm that nothing else in those methods already uses those names. In the cascade loop, the inner iterator is `rel`, so `cascadeRelation` does not collide with it. In the SP_RENAME method, `oldName` and `newName` must not clash with the parameters `oldColumn` and `column` or with any other local, and the compiler will catch it if they do. The string passed to OnExecute must stay byte-for-byte the same.

Nothing outside these locals has to change, because none of the names are visible beyond their scope. A test should pin down that the SP_RENAME statement for a column rename is unchanged, with the same quoting and the same 'column' argument. It should also check that a cascade relation with no matching existing relation is still added under a name from NextName, while a matching one is not duplicated.